The playoff test confirms that a champion is crowned and gets its trophy, but it never checks legacy challenges once the season ends. Winning a title should complete that team's challenge and unlock the next one. A team that did not win and still has seasons left should stay open. A regression here would go unnoticed today.

The test currently sims the playoffs to the end, takes the winner of the single series in round 4, asserts its TeamStats result is Champion, and then checks the LegacyChampion trophy winner list and the player awards. Nothing touches league.Challenges. I want to pick the champion's challenge and one belonging to a different team, call CheckChallenge on each, and assert what follows. The champion's challenge should report Success. The challenge with the next Id, if there is one, should no longer be Locked. The other team's challenge should be neither Success nor Expired.

The test takes the first challenge whose Team.Id differs from the champion's. It assumes that team still has seasons left, which probably holds in a first-season career but is worth a look. The last challenge has no successor, so a null-conditional lookup defaulting to false keeps the unlock check from failing there. Before relying on this, I still need to check that CheckChallenge treats a Champion result as success.